The list of logical database names built from the configured connection strings should hold only the application's own entries. Entries inherited from machine.config can still end up in it, for example LocalSqlServer. Those entries name databases the application does not have.

Today LogicalDBNames walks ConfigurationManager.ConnectionStrings. It keeps an entry unless that entry's ElementInformation.Source, made into a full path, equals the FilePath of OpenMachineConfiguration(), compared without regard to case. An entry with no Source is always kept. So the filter works only if the recorded source is exactly the file that OpenMachineConfiguration reports. I suspect the two can disagree, for example across framework or bitness folders. When they do, machine.config entries are treated as the application's own.

I would rather not tune the path comparison. I plan to take the machine configuration's own ConnectionStrings collection and drop any entry whose Name appears in it. That asks the configuration system directly what machine.config defines. The edge case I am knowingly accepting is an application that redefines a name machine.config also uses. That name is now left out as well. A test should show that a machine-level name such as LocalSqlServer is absent and that the application's own names are present.